The field-setup routines for the inventory adjustment transaction, its adjustment lines, and the applied-to-transaction lines wrap every `this` or `null` constructor argument in an `(object)` cast. One lookup in the applied-to code also casts `aggregate` to a type it already has. The `GZn` and `GqT` calls next to them pass the same arguments without any cast, so these long blocks are noisy and inconsistent. I want the redundant casts gone so the setup code reads cleanly and is easier to compare across classes. What gets built, and how it serializes and is looked up, must not change.

Each `UfI` or constructor-time setup builds a fixed array of field descriptors. The inventory adjustment has thirteen slots with `UfB` pointing at the line collection. `GqR` has twelve slots and `Gqc` has eleven. Each descriptor is created through `GZu`, `GZi`, `GZV`, `GZy` or `GPF` with `(object)this` or `(object)null` as the owner argument. The reference-style descriptors (`GZn`) and the collection descriptor (`GqT`) take the same `this`/`null` owner with no cast. So the casts add nothing a reader can see, and they make the lines look different from their neighbours for no reason. In the `Gqc` lookup, `aggregate` is cast to `GqW` before calling `M(this)`, and that cast is probably redundant as well.

The plan is simply to drop the casts and leave every other argument, and the order of the assignments into `o`, exactly as it is. I am not collapsing the repeated construction into a helper or a table. That would touch the slot counts and the `eyx`/`fad` indexing the comments warn about, for no real gain. The same cast removal is happening in the sibling transaction classes, such as the receive-payment setup and the pending-charge setup, so doing the identical mechanical edit here keeps them consistent.

The real risk is overload resolution, especially with `null`. `(object)null` forces a specific overload. A bare `null` can bind to any constructor whose first parameter is a reference type. So I need to check the constructors of `GZu`, `GZi`, `GZV`, `GZy` and `GPF`. If any of them has a second overload, for instance one whose first parameter is a string or a parent type, the bare `null` could become ambiguous or pick a different constructor. `GZu` matters most, because it is called with both seven and eight arguments. The `this` case is less worrying, but if an overload takes the concrete parent type, an uncast `this` would now prefer it. I should confirm that each call still binds to the constructor taking `object`.

For the `aggregate.M(this)` call I need to confirm that `aggregate` is already statically typed as `GqW`. I also need to check that `M` is not redeclared with `new` somewhere in the hierarchy. If it were, removing the cast could quietly call a different method. If `M` is virtual or declared once, the result string is unchanged.

Other files get the same treatment, including an `IndexOf((object)property.G())` call on `uGy`. That one probably deserves the same overload check, since a typed `IndexOf` overload could compare differently from the `object` one. It is outside this file, but it belongs to the same review.

Verification is mostly that the project compiles without ambiguity errors or new warnings. After that, a test should pin down that the descriptor arrays come out identical. That means the same count, the same order, the same display and XML names (for example `TxnID`, `TxnLineID`, `CreditTxnID`), and the same max lengths (16, 20, 4095) where they were given. A round-trip of an inventory adjustment with lines, and of a payment with applied transactions, should produce the same request XML and parse responses the same way as before. The applied-to lookup path that returns `aggregate.M(this)` should also be exercised so its returned string can be compared.